The game manager no longer builds against the current Dreams library and the current hero and currency types. The network code is now reached as members of a static `Dreams.Network`, not through a namespace. Response status codes are now typed rather than plain integers. The data store's snapshot listing and loading calls take different named arguments. The "not yet available" hero state has a new name, and the relic sack call no longer takes a long literal. The game manager should compile and keep its current behaviour for choosing and loading saves, online saving, hero unlocking and relic rewards.

Right now the game manager imports `Dreams.Network` as a namespace. It calls `mDataStore.GetSnapshots(andPurge: true)` in two places and `mDataStore.Load(snapshot, doNotify: true)` when selecting the save. When the online save answers, it compares `response.StatusCode` directly with 200. It checks `HeroState.Locked` in three places: when contracting a hero opens up the next one, when coins are enough for a locked hero, and when unlocking hero 1 at startup. It grants a relic every tenth stage from 80 on with `Currency.RelicSack(1L)`. All of these now refer to names or types that have moved, so the file fails to build.

The cause is outside this file. Other code that changes alongside it writes `using static Dreams.Network;` and then calls `Net.Post` and `Net.GetDecodedResponse` without a prefix. That means `Network` is now a static class, so a plain `using` of it no longer works. The new tournament and gift code compares `response.StatusCode` with `HttpStatusCode.OK` and with 0, and the ghost mode code casts it to int before comparing with 200. From that I read that `StatusCode` is now an `HttpStatusCode` enum. Ghost mode is the closest match to what I have here, so I cast with `(int)response.StatusCode == 200`. That keeps the exact same test, with success only on 200 and everything else reported as `NoConnection`, and it does not pull `System.Net` into this file.

For the data store, `andPurge` and `doNotify` are no longer accepted, so I switch to `sortOnDate: true` and `startupAfterLoad: true`. This needs care, because the names suggest different meanings, not just new spellings. `SelectSnapshot` takes `snapshots[0]` as the save to load, and the loop before it drops entries at index `SaveDataQuota` and beyond. Both only make sense if the array comes back newest first. Sorting on date is probably what gives that order, and the purge is probably handled elsewhere in the store now. I still need to read the store's implementation to confirm the sort direction. I also need to confirm that `startupAfterLoad` does what `doNotify` did for the startup path, since `DataLoaded(snapshot)` is still called right after `Load`. The same `sortOnDate` choice applies where the offline-earnings path reads the last snapshot after `PopulateSnapshots`.

The hero state rename is mechanical. `HeroState.Locked` becomes `HeroState.NotAvailable` in all three checks, and the conditions around them stay the same. Those are the bounds check on `thisHero + 1`, the `current.Covers(...)` test against `BaseCost`, and the `mHeroes.Count > 0` guard. I should search the rest of the project for leftover `HeroState.Locked` uses. Other files change with this one and may already cover them.

For the relic, `RelicSack(1L)` becomes `RelicSack(1)`. The parameter type probably changed so the long literal no longer matches. The amount is still one relic, and the header alert text stays the same. The stage condition also stays the same: level divisible by 10 and at least 80.

To test this, the first thing is that the project builds. After that, I want to check several behaviours against a store with several dated snapshots. The newest one should be the one loaded. Entries past `SaveDataQuota` should be dropped. An online save answered with 200 should fire `Saved`, and any other code should fire `NoConnection`. A fresh game should make hero 1 available. Contracting a hero should make the next `NotAvailable` hero available. Reaching stage 80, 90 and so on should add exactly one relic.